The résumé favorites control is hard to maintain because most of its fields, controls and helpers have opaque names: the favorites grid, its pager, the tab control and tab page, the select-all check boxes, the background worker, the cached repositories and the preview delegates. Readers cannot tell from the name what something is, and the comments refer to the same names. The same members should carry meaningful, consistent names in every file that makes up the control. Nothing about how the control behaves should change. Only reading and reviewing it should become easier.

The delete handler, the download and send handlers, select-all, the tab-change handler and the site-button setup all work on members whose names say nothing about their role. In the delete path, a call passing gI3XDiAIGE refuses deletion while a selected résumé is open in a tab page. nMiXgQ12VN is resolved once as the ITempResumeFavoriteRepository and then reused. IQTXPl4nx5's row count decides whether the page refreshes in place. D26Xr7P8aB supplies PageIndex and PageSize. hIdXm8aYis and iElXQpYJZx are reset along with C34XM88vTj and N029D9Wepl. D23XJDJCvb may override the page size. dc0XnvVMd6 stores the message flags before Kl6Xcv3aPi runs. Even the comments quote these names, so they explain nothing.

I give each member a name that matches its role. The grid becomes dgvFavorites and its pager pagerFavorites. The tab control used for open résumé pages becomes m_tabControlGarvilia, the favorites tab control tabControlFavorites, and its page tabPageFavorites. The check column becomes columnChecked. The select-all boxes become chkSelectAll and chkSelectAllOther, and the worker becomes m_worker. The stored flags become messageType, the page fields favoritePageSize and favoritePageIndex, and the override totalCountRealMax. The repositories and delegates follow the same pattern. The backing field of SendPreview becomes sendPreview and that of DownloadPreview becomes downloadPreview. I rewrite the comments that mentioned D23XJDJCvb and dc0XnvVMd6 so they name the new fields.

These members belong to one control split across several files. The designer file, the grid-binding code, the tag-flag delete and refresh code, and the panel-centering code all use the same names, so they have to be renamed together or the build breaks. Those files also use the other grid's names, VQY9t3B7kC and r2t99wmF28, which become the "Other" grid and its pager. There are three ways of getting the active grid: GetResumeGridView here, GetResumeGrid and atvwW1i5Od in the other files. I point them all at the existing currentDataGridView. That method returns the "Other" grid whenever the favorites tab page is not the selected one. Before I merge them, I still need to check that each old helper picked its grid the same way. If one behaved differently, for example when no tab is selected, the merge would change behavior.

While I am in these lines I drop the redundant (Control) cast on this in the MessBoxHelper.MessBoxInfoInvoke calls. That is only safe if overload resolution still picks the same method. If MessBoxInfoInvoke has an overload taking object or the control's own type, dropping the cast could route the call elsewhere, so I need to check its signatures first.

I deliberately leave the logic alone so the change reads as a pure rename. The refresh-in-place comparison, the reset to page 1, clearing both check boxes, the page-size override and the flag values are untouched. The worker still receives Paging and AllResult, and the stored messageType still also includes Search. Fixing any of that belongs in a separate change where it can be judged on its own. Renaming with IDE refactoring instead of search-and-replace is the safer way here, because the opaque names are unique strings and designer-generated event wiring also refers to them.

Verification is mostly that the whole project compiles and the designer still opens the control. Beyond that, a test should show that behavior is unchanged. Deleting some rows on a page refreshes in place. Deleting every row resets to page 1 and clears both select-all boxes. Deleting is refused while a selected résumé is open in a tab page. Select-all ticks every row in the grid. Switching tabs with an empty grid triggers the first load. The message boxes still appear with the same parent, text and buttons.